The Nomina database connection details are typed out again in each form and in the data-access class. Moving the server or changing the login means finding and editing every copy and rebuilding. I want one configurable place for the connection that every screen uses.

Today `btnHabilitar_Click` and `btnCapturar_Click` each build a `SqlConnection` from a literal string that names the server, the database, the user and the password. The same literal appears in `CD_conexion`, `frmProcesaDatos` and `frmCargaDatos`. `FrmCargarDatosSAC` has its own copy with placeholder credentials, so the copies have already drifted apart. Pointing the program at another server means editing every file and recompiling.

`CD_conexion` could be the one owner of the connection, but these forms create their own connections and commands. Routing them through it would mean restructuring every handler. A shared constant would still need a rebuild for each change. So I read the string from an application setting and pass it to each `New SqlConnection(...)`, leaving the rest of each handler as it is. The setting has to be defined in the project settings and the app config with a real value, or every screen fails when it opens its connection. After this, the SAC import also uses that one setting, so someone should probably confirm it has the right permissions there. A test should check that each form, and login through `CD_conexion`, connects using only the configured value, and that changing the config file alone moves all of them to a different server.